The TMS import code marks its catch-all job, the one that gathers errors for scans or records that cannot be tied to a real class/system, with a bare literal 0 for ClaSysID. The same value is spread across several error paths, both in the lookup and in job creation. It should be one named value used the same way everywhere, so that the paths cannot drift apart and readers can see what the 0 means.

In the two error handlers in this file, each path sets the header's ProcessStatus to WithErrors. It then looks in tmsJobsList for a job whose ClaSysID equals 0. If none exists, it calls CreateTMSJob(tmsHeader, TMSProcessStatuses.ImportFailed, 0, 0, 0) and adds the result. The fourth argument is the ClaSysID, given as a literal 0, so the value used for the lookup and the value used at creation agree only by coincidence. StoreIMCLRecordNotMatched in the other file already looks the job up through _CatchAllClaSysID. I am also switching its creation call and its raw ProcessStatus 3 to named values. If these sites stayed inconsistent, one path could create a second catch-all job that the other paths never find. I will use the existing _CatchAllClaSysID field for both the Find predicate and the ClaSysID argument, so they are tied together by construction.

The field should still hold 0, which keeps behaviour unchanged. That needs a quick check, because the IMCL comment still says "ClaSysID 0". I leave the first and last 0 arguments of CreateTMSJob alone because they mean other things. A test should run two different error paths against one header and assert that exactly one catch-all job exists, with ClaSysID equal to _CatchAllClaSysID and status ImportFailed.